The main menu page can only open a job or go to upload. Users cannot reach the measure adjustment or measure flip tools from it, and cannot see the product's version, copyright or company details. The menu should offer all three, each opening as a modal window.

Right now the menu page's code-behind only handles the open-job and upload buttons, and the upload handler just calls MainPage.OpenUploadPage(). I'm adding three handlers: AdjustButton_Click, FlipButton_Click and AboutButton_Click. The first two open MeasureAdjustDialog and MeasureFlipDialog, and I still need to confirm those dialog classes exist with parameterless constructors. The third opens a new AboutBox form that reads its text from AboutBoxModelFactory.create(). I'm showing each one with ShowDialog(this) inside a using block so the window is modal over the menu and is disposed when it closes. I'm not routing these through MainPage the way upload is, because they are short-lived popups rather than page navigations.

The designer file also needs the three Button fields, their layout on a row at y=380, and the Click wiring. Flip reuses the adjust image resource. A test should check that each button opens its matching dialog as a child of the menu, and that the About box shows the model's product, version, copyright and company.